The external content type connection manager is used from more than one thread, but its singleton accessor and its connection table are not protected. Two callers can race to create the singleton. Lookups, status checks and removals can also interleave badly on the shared dictionary, which can cause corruption, a missed entry or an exception on a key that disappears between the check and the read. Every access to the singleton and the table should be thread-safe, with the same results as today.

Today the Instance getter checks s_instance for null and creates it with no synchronization, so concurrent first callers can each build a manager. GetConnection, the status query and the remove path each read m_hash in two steps: ContainsKey, then the indexer or Remove. Nothing guards m_hash. A concurrent Remove between those two steps makes the indexer throw, and unsynchronized Dictionary mutation can corrupt the table. The fix is to take a single static lock, s_lock, around singleton creation and around every m_hash access. I'm assuming s_lock already exists or gets declared alongside s_instance, and I need to confirm that.

In GetConnection I use TryGetValue under the lock, so the check and the read are one step. I route the status method through GetConnection instead of giving it a second locked block. It keeps the same semantics: an unknown key still reports Unchecked, and otherwise it reads ConnectionStatus outside the lock. That is fine because the connection object is a stable reference. Remove gets the same lock and still ignores missing keys. AddConnection and any other method that touches m_hash must take s_lock too, or the protection is incomplete, so I'll check them. Because the lock is reentrant only on the thread that holds it, a callback that calls back in from another thread while the lock is held could deadlock, so I'll confirm nothing does that. A test should run concurrent Add, Get and Remove calls on the same keys and assert there are no exceptions. It should also assert that parallel first access to Instance yields one object.